The till's catalog load brings in products, categories, promotions, tables, tenant settings and entitlements. It does not bring in the store's brands or its customer price groups, so the POS cannot show or filter by brand. It also cannot price a sale at a customer's group price. Both should come down with the catalog like the other reference data. A brief network failure on brands should not wipe a list the till already has. It should keep the cached brands the way categories already do, so the till stays usable offline.

Today the catalog build starts the paged product pull and several soft side calls at the same time: categories, promotions, tables, tenant and entitlements. It waits on all of them together. Each soft call returns a value and a fault flag instead of throwing. If the tenant is missing or any of the fault flags is set, the code loads the cached Catalog for the store. Each side list then falls back to its cached copy only when it faulted and a cache exists. Products, modifier groups and the other pull-derived maps come straight from the primary pull. Brands and price groups are not read anywhere, so the Catalog record has nothing to hold them.

Brands are a separate endpoint, like categories, so I treat them the same way. I add one more soft GET to "/catalog/brands" inside the same Task.WhenAll and unpack it into an array and a fault flag. I add that flag to the condition that loads the cache. I then pick between the fresh brands array and cached.Brands with the same rule categories use. I could fetch brands lazily or after the main load, but that would add a second round trip. It would also give them different offline behaviour from the other rails, and the concurrent soft-call pattern already covers this.

Price groups are different. They affect what a sale costs, so they should be read from the primary pull under "price_groups", next to modifier groups. That way they are exactly as fresh as the products they price, and a failed side call can never leave stale group prices against new products. If the pull has no such key, Read presumably yields an empty list, matching how modifier_groups is handled. The new Catalog properties default to empty arrays, which keeps older cached catalogs valid.

Other parts have to move with this. The Catalog record needs Brands and PriceGroups. CatalogBrand and PriceGroup types must exist. The cart engine needs a way to price lines against a chosen group, and it should skip lines priced by hand. The view model will then have to carry the customer's group into pricing. One edge case needs care: when brands fault and there is no cache, the brands array is null, so Read receives null. That path has to return an empty list and not throw, just as it does for categories.

Tests should check the following. Brands come through when the endpoint succeeds. A brands fault with a cached catalog keeps the cached brands. A brands fault with no cache gives an empty list without breaking the rest of the catalog. A brands fault alone is enough to trigger the cache read. Price groups are parsed from the primary pull whether or not any side call faulted.